Changing the caption or text indent of the list view at runtime has no visible effect until something else forces the list to redraw. That makes the properties feel broken, so the list should update as soon as either indent is set. When the control is disabled, the item checkboxes still look enabled, which is misleading, and they should look disabled like the rest of a disabled item. Drawing each item also allocates brushes that are never released, which wastes GDI resources in long-running use. Item drawing should clean up after itself.

The `indentText` and `indentCaption` setters store the new value and call `this.Invalidate()`. The items themselves are drawn by `listBox1`, which is probably a child of this control. A plain `Invalidate()` only marks the parent's own surface dirty. The list box keeps its old pixels, and the new indent shows up only after some unrelated repaint. `Invalidate(true)` also invalidates child controls, so the list box repaints its items with the new offsets. I prefer that to calling `listBox1.Invalidate()` by name, because it stays correct if more children are added later.

In the draw-item handler the checkbox is always rendered as `CheckedNormal` or `UncheckedNormal`, whatever `e.State` says. There is already an `else if` path that checks `DrawItemState.Disabled` for the other item branch, so the flag is reaching the handler. I will test the same flag inside the checkbox branch and choose `CheckedDisabled` or `UncheckedDisabled` when it is set. The position calculation stays as it is, and only the state argument changes.

Both `DrawString` calls create a `new SolidBrush` inline and never dispose it. The caption is drawn once per item and each `ColoredText` line is drawn once more, so a redraw allocates several brushes per item, and every scroll or hover triggers a redraw. Wrapping each brush in a `using` scoped to its single draw call releases it right away. Caching brushes per colour would be harder, because the text colours vary per line and per item. The `MeasureString`/`textPos.Y` stepping stays untouched, so it still has to agree with MeasureItem's summed heights.

The similar custom list control elsewhere probably needs the same checkbox-state and brush changes, and its indent documentation should say the list redraws on change. A test should set each indent on a shown control and confirm the list box receives a paint. It should also disable the control and check that the disabled checkbox states are requested for both checked and unchecked items. Finally, it should redraw repeatedly and confirm the GDI object count stays flat.